In the workday report columns, the second session's early-exit column carries the same code as the first session's early exit. Because of that, the two columns can't be told apart. Each workday field should have a unique code, so session 2 early exits get reported separately.

In LoadWorkdayColumns, each workday column is identified by the code in Info.Value. The entry named Reporte.EarlyExit + " " + 2 is set to "05", which is the code the session 1 early exit already uses, and a comment calls this out as a reuse. The summary comment says codes 10 and 22 never appear. Any lookup keyed on the code would probably resolve both early-exit columns to the same field, so the session 2 value is lost or duplicated.

Code 10 is documented as unused, so I'll give session 2's early exit "10" rather than renumber anything else. The list is already described as non-sequential, so no other codes should shift. Once 10 is used, the summary has to say only 22 never appears, and the reuse comment goes away. Whatever consumes these codes still needs a check to confirm it handles 10. A test should assert that every Info.Value in the loaded columns is unique and that the session 2 early exit maps to "10".